Every time a farm labor team view is created, it subscribes to the shared "current composition changed" notification and never unsubscribes. The handlers pile up, old views are kept alive, and picking a composition in one view changes the current harvest year on every view ever created. Only the view whose composition changed should update, with no build-up of handlers.

CompositionsProperty is a static property descriptor shared by all FarmLaborTeamView instances, yet the instance constructor attaches an instance method to its CurrentItemChange event. Each new view adds one more handler to that static event. When any view's current composition changes, every registered handler runs and sets CurrentHarvestYearId on its own instance. So unrelated views get the wrong harvest year, and the static event holds a reference to each view, which probably keeps them from being garbage collected.

Unsubscribing in some dispose or teardown path would fix the leak but still call every live view's handler. I'd rather attach the handler once, in a static constructor, and make it static. Then it resolves the right view from e.EntityView, cast to FarmLaborTeamView, and sets CurrentHarvestYearId only there. The null check on e.NewCurrentItem stays, so clearing the selection leaves the harvest year as it was. The MaxLength setup stays in the instance constructor. A test should create two views, change the current composition in one, and check that only that view's CurrentHarvestYearId follows the item's HarvestYearId. It should also check that creating more views does not make the handler run more than once per change.